When an archived invoice is opened in the IVA-breakdown viewer, whether from BUSCAR FACTURA or from Ver in the archived invoices list, each detail line shows only reference, quantity, concept, price, discount, size and amount. The line's IVA type and its total with tax are missing. Someone checking an old invoice that mixes IVA rates cannot tell which rate applied to each line or what each line came to. The viewer should show, for every line, the IVA type description (e.g. "16% IVA") and the line total. Lines whose rate has no matching type should still appear.

Right now the loader in dlgVerFacturaArcDesgloseIVA calls Encabezado() and then runs one query against DataBaseTPV2..DetalleFacturas. It filters on Codigo equal to the invoice label, with quotes escaped, and orders by Indice. It reads CodigoRef, Cantidad, Concepto, Precio, Descuento, Importe and Talla, and fills the list view from that result. The detail table already holds TipoIVA, Recargo and Total per line, but none of those reach the grid. That is the gap. The header and the per-type summary in lstTotal probably cover rates at invoice level, but nothing ties a rate to a line.

Showing a bare percentage from TipoIVA would be easy, but it would not match the wording the rest of the app uses. So I'll join TiposIVA to get its Descripcion. The same rate can exist with and without recargo de equivalencia, so the join has to match on both the value and the recargo. Recargo can be null on old rows, so I compare isnull(Recargo,0) against TiposIVA.Recargo. The join must be LEFT OUTER so a line whose rate has no matching type still appears, just with an empty description. An inner join would silently drop lines from a historical invoice, which is worse than a blank cell. TiposIVA is left unqualified, so it resolves in the current database while DetalleFacturas stays in DataBaseTPV2. That matches where the type catalogue probably lives, though it is worth a check.

For the grid, I add two subitems after Importe. The first is the type description, taken through ExtraeCampo so a null becomes text rather than throwing. The second is Total, formatted with DecimVenta through the same TextoNumerico/CDbl path as Importe, so a null gives 0. The list view needs matching column headers for the new subitems, and I still need to look at how the columns are declared and sized.

The test fixture should insert a detail row into DataBaseTPV2..DetalleFacturas with TipoIva 16, Recargo 0 and Total 11.6, and the header row should be adjusted to be consistent with it. Cleanup must now also delete those detail rows. The test should then open the invoice through the archived-invoices path. It should assert that subitems 7 and 8 of the first row read "16% IVA" and "11,60", and that the first lstTotal row reads base, type, quota and total. That pins both the join on value plus recargo and the formatting.